The UI projects' source files import many namespaces they never use, for example in the TableView code-behind and in various hosts, view models and dialogs. This clutters the files, hides their real dependencies, and produces analyzer noise. Clear out the unused imports without changing behaviour.

The TableView code-behind currently imports LanveRel.Abacus.UI.Diagram.Views.Content, LanveRel.Abacus.UI.Explorer.Properties, Prism.Dravovex.Utilities, and the two TableMetadata namespaces, but nothing in the class seems to reference types from them. The same holds across many files in the UI projects: hosts, view models, layout code, browser controls and dialogs. I want each file's using list to show only what it actually depends on. The safe approach is to remove only directives whose namespaces contribute no resolved type or extension method. I won't reorder or regroup the remaining ones, because that would make the cleanup noisier to review. The blank line left behind after the Views.Hosts import in TableView can stay.

The main risk is an import that only looks unused. It might supply an extension method, or it might be referenced only from the XAML-generated partial class, which has its own imports. It could also resolve an ambiguous simple name, such as a Properties namespace that other files import too. So I still need to check each file for extension-method calls before removing anything. Removing a using directive that resolves nothing doesn't change the compiled IL, so the real test is a clean build of every affected project with no new errors or warnings. After that, a quick run of the existing diagram and browser tests confirms behaviour is unchanged.